The test helper for expected power in the game tests is named in constant-style capitals, as if it were a fixed value, but it computes how much power remains after walking a given path. The name misleads readers of the assertions. It should read as a function and say plainly what it returns.

GameTests has a static helper, WALKED_POWER(path), that returns (150 - path) * RunMasterScript.POWER_FACTOR. Two tests assert RMS.PowerSlider.value against it. One is the run that holds S for 2490 steps and then expects "Power is gone". The other is the walk toward the station, which also checks DistanceSlider. The all-caps name reads like a constant, and "walked power" suggests the power spent rather than the power left. So a reader can easily think the assertion compares the wrong quantity.

I'll rename it to PowerLeftAfter, which matches the formula: starting power minus the path, scaled by the factor. I'll keep the body exactly as it is, so the expected values and the precision of 1 decimal place stay the same. No test behaviour changes, only readability. Both call sites in this class need updating. Other files may refer to the old name too, so I'll search the project before building. No new test is needed, because the existing assertions keep pinning the same numbers.